The close prompt for unsaved changes in the administration console has tests for answering Yes and No, but none for Cancel. Choosing Cancel should leave the console open with the user's edits intact. A test is needed so this cannot silently break.

The existing tests in Tests.Jobs open the "Remote Control" panel through ConfigurationPanelTests.InConsole, edit a field, and feed scripted answers to the prompt by queuing them on _client.Answers. ClosingWithUnsavedChangesAsksAndNoDiscardsThem covers the No path. The Cancel path, where closing should be aborted, has no test. That is the answer most likely to regress, because a close handler that drops the cancel flag still passes the Yes and No cases.

The new test changes _argumentsTextBox so the console has unsaved changes, queues DialogResult.Cancel, calls console.Close() and records console.Visible. It asserts that the console is still visible. After that it queues DialogResult.No, because the console is still dirty and InConsole probably closes it afterward, which would prompt again. Without a queued answer that second prompt could hang or fail. I capture the visibility in a local and assert outside the delegate so the check does not depend on how the helper tears down. Checking that the text "kept" survives would be a reasonable extra assertion.